In the XML invoice import use cases, the local that holds the TpO looked up by its hierarchy number has an unclear name, `tpoControler`, which reads like a controller rather than a TpO record. I want clear, consistent names here and in the sibling importers so the validation is easier to read and maintain. Behaviour must not change.

The service-invoice importer fetches the first row from `_dbContext.TPOs` whose `HierarquiaNumero` matches `hierarquiaNumeroTpO`. It assigns its `Oid` to `OidTpONota`, using 0 when nothing matches, and rejects any value of 7 or less as not found. It then checks `AceitaLancamento`. The variable is called `tpoControler`, which suggests a controller object, although it is simply the TpO entity. The neighbouring communication-invoice importer calls the same thing `tpOExiste`. I'm renaming both to `tpo` so they read alike. Other vague names in those files are getting descriptive ones too, such as `resultadoFilial`, `integracoesTpO` and `oidFornecedorExistente`.

This is purely a rename. The query, the `<= 7` threshold and the error messages stay exactly as they are. The comment explaining why the variable cannot be null by the time `AceitaLancamento` is read mentions the name, so it has to change as well. No new test is needed. The existing tests for the not-found, reserved-OID and does-not-accept-posting paths should still pass unchanged, and a build will confirm nothing else refers to the old names.